The single-argument BaseResponse constructor names its parameter statusMsg, but the value is used as a status code and the message is looked up from it. Callers reading the signature or IntelliSense may pass message text by mistake. The parameter name and its doc comment should say it is a status code.

Today BaseResponse(string statusMsg) assigns the argument to StatusCode and resolves StatusMessage through ErrorCodeExtension.GetDescription<ErrorCode>. The comment in the body already says the argument is a status code, not message text, and the XML doc describes it as 状态码. Only the identifier says otherwise. Changing the type or adding an overload isn't needed, because the behavior is correct and only the name misleads. So I rename the parameter to statusCode and update the param tag to match. I'm making the same kind of fix in SmsRecord, where verifyCode really is the SmsType.

A rename changes no behavior for positional callers. C# named arguments such as statusMsg: would break, though, so I need to search the project for those. Any existing test that builds a response from a code and checks that StatusCode holds the code and StatusMessage holds the ErrorCode description should still pass unchanged. That is the behavior worth pinning down.